The CS Info sources carry leftover clutter that makes them harder to read and maintain. There are `partial` class declarations that don't split anything, verbose StringBuffer/StringBuilder chains where plain concatenation would do, and redundant temporaries. The code should read cleanly without changing what the program does.

CSInfo is declared `partial`, and ConfigReader and CSProtocol are too. Nothing seems to need it, because each class probably lives in a single file. I'm dropping the modifier, but first I have to confirm there's no second partial half, such as a designer file, or the build breaks. In CSInfo's error-status handler, `lastUpdated` is set to an empty string and then immediately overwritten with "Last checked: " plus `getFormattedDate()`. I'll collapse that into one initialisation. The status bar text stays the same.

The same tidy-up applies elsewhere. The logger builds paths and lines with java.lang.StringBuffer `append` chains, and ConfigReader uses a StringBuilder for the config path. Both become ordinary `+` concatenation that produces identical strings. In CSProtocol, `IndexOf` rebuilds `""+Config.getPort()` even though `port` already holds that value, so I'll reuse it. None of this should alter behaviour. A check should confirm that the status bar still shows the server with " <ERROR!>" and the last-checked time, that log lines keep their format, and that the config file still loads.